When a save is continued after the game has been closed, an egg whose hatch time has already passed should come back hatched. Right now time spent offline does not seem to count toward incubation, so the player is left waiting for an egg that should already have hatched.

Today the save-and-continue test checks that the incubating egg keeps its rarity (Normal) after Continue. It never checks what happens to an egg whose hatch end time has already gone by. The save records a HatchEndTime per egg as a DateTime binary value, with "0" apparently meaning no egg. On load, that recorded end time probably needs to be compared with the current clock so the offline gap counts. Elsewhere the incubator speed-up has to keep an egg's progress, so the remaining countdown is scaled by the multiplier rather than restarted. That means the hatch logic is probably being reworked around an end time anyway.

To pin the behaviour down without real waiting, the test edits the save file between Restart and Continue. It rewrites every HatchEndTime that is not "0" to five seconds in the past, written with the invariant culture. It then asserts that the egg in the placed incubator is Hatched and still Normal. The existing checks stay: the snapshot matches, no exceptions occur, one AI is present, and the offline-earnings alert appears.